After a rewarded video ad finishes in the stage select screen, the game does not come back properly. The sound stays muted and no new ad is loaded, so the movie button never works again once its cooldown ends. After an ad, the app should resume fully: sound returns, the next ad loads, and a second reward can be earned.

The existing test only checks the first reward. It confirms the popup, the incentive text, that play_movie_time is set, and that the movie button shows exactly videoAdInterval_ followed by "s" and is not usable. It never checks what happens after the ad closes. The ad probably pauses the app and mutes SoundManager, and the end of the ad probably never triggers the matching resume. So the mute stays on and VideoAdManager does not load the next movie. The fix belongs in the code that handles the ad ending, so that it runs the same resume path as a normal return to the foreground. I still need to look at where that handler sits.

The test should pin down the whole cycle. After closing the popup, volume.Mute is false and movieReady_ becomes true within a short wait. Then I move playMovieTime_ back by the interval so the button becomes usable, click it again, and expect UserMoney to equal twice the incentive. The cooldown label counts real seconds, so one second may pass after the reward. An exact match on the label is fragile, and an InRange check from interval−1 to interval avoids a flaky test.